The drawing code that positions the "tell what to do" labels is cluttered with explicit float casts on values that are probably already floats, such as TellWhatToDoLabelDistanceFromSide. In this file, the label rectangles built for the new-machine settings screens still carry that cast. The clutter makes long DrawString calls harder to read and may trigger redundant-cast warnings. The wanted outcome is that these label rectangles read cleanly, with unchanged placement on screen, consistent with the matching cleanup across the other forms.

Two DrawString calls in this file build a RectangleF for the instruction label. The x coordinate is mainMenuForm.graphicParameters.TellWhatToDoLabelDistanceFromSide, prefixed with a (float) cast. The y coordinate is a sum that starts with a cast FormTrackingLabelHeight. Width and height are EntireScreenLabelWidth and EntireScreenLabelHeight, which are passed with no cast at all. Since those uncast arguments compile into float parameters, these parameters are probably floats already. If so, the cast on the x value does nothing except add noise.

I will drop the (float) on TellWhatToDoLabelDistanceFromSide in both places. I will leave the y expression as it is. Its cast on FormTrackingLabelHeight is harmless, and touching arithmetic that includes the literal 60 risks changing how the sum is typed if any term turns out not to be a float. The same cleanup applies across the other forms that draw this label, including the GPS coordinate check, the troubleshooting wizard and the sensor form, plus a redundant Exception cast in a catch block. Doing them together keeps the pattern uniform.

The one risk is that TellWhatToDoLabelDistanceFromSide is not actually a float, for example a double. Then the RectangleF constructor would stop compiling, or a different overload would be chosen. The declaration in graphicParameters still needs a look before I rely on this. There is no behaviour to test beyond a clean build. A quick visual check that the instruction label on both screens keeps its position confirms that nothing moved.